The credential extension that splits a stored user name into user and domain is hard to read. It keeps a redundant copy of the user name, and it stores the result of CredUIParseUserName in a variable named invalidParameter, which misstates what the variable holds. The code should read clearly and behave exactly as it does now.

Right now the method copies cred.UserName into tmpUserName and passes that copy to CredUIParseUserName. It stores the return code in a variable called invalidParameter. On InvalidAccountName it appends the unsplit name to userName. On any other code except NoError it throws a Win32Exception built from GetLastWin32Error. The copy adds nothing, since the method uses cred.UserName directly for the buffer capacities anyway. The variable name suggests one specific failure, when it actually holds whatever code the call returns, success included.

I'll use cred.UserName directly and rename the result to parseResult. I'll keep GetLastWin32Error immediately after the native call so the captured error code stays the same. The branch order, the buffer sizes and the exception message stay as they are. A related cleanup elsewhere returns the Credential from CriticalCredentialHandle directly instead of through a temporary. A test should confirm that a domain-qualified name still splits the same way, that a name rejected as InvalidAccountName still comes back unchanged, and that an empty UserName still skips parsing.